In the SWMM settings form, the temperature time series, evaporation time series and evaporation pattern dropdowns stay empty when the model has exactly one time series or one pattern. Users then cannot pick the only one they defined. Every defined entry should be listed, including a single one.

When the form loads, it clears cmbTempTimeseries, cmbEvapTS and cmbEvapPattern. It fills them only when pSWMMModelInfo.TimeSeries or pSWMMModelInfo.Patterns is non-null and its Count is greater than 1. That is an off-by-one. A model with a single time series or a single pattern gets empty dropdowns, even though the foreach loops would add that one item without trouble. The fix is to make the guard Count greater than 0, which fills the lists whenever any entry exists. I could drop the count check and keep only the null check, since a foreach over an empty collection does nothing. Still, I'd rather keep the guard's shape and make the smallest change.

The null checks stay as they are. With zero entries the dropdowns are still cleared and left empty, as before. Code that later selects a saved value in these dropdowns probably needs a look, since with one item it may now find a match where before it found none. A test should load a model with exactly one time series and one pattern and check that each dropdown holds that single name. A second case with none should check that the dropdowns are empty.